Several enum members, such as the token type's Unknown and CallSecurityLevel's None, have their own numeric values even though they mean the same as existing members. They should be equivalent to those members, and the security level picker must not show duplicate entries.

Right now the token type enum gives Unknown its own value, 33, and CallSecurityLevel gives None its own value, 42. Both sit beside aliases that are already defined by reference, such as OAuth2AccessToken = OAuth2IssuedAccessToken and Http = AllowHttp. Because of those separate values, code that compares against the canonical member will not match them. I am turning Unknown into an alias of None and CallSecurityLevel.None into an alias of TlsWithCACheck. Referencing the member keeps them tied together if a value ever changes, so I prefer that to copying a number. The same cleanup is happening in the other device enums.

Aliases add duplicate entries to Enum.GetValues. The NotificationApi view builds SecurityLevels from that call, so I apply Distinct there. It probably already listed Http and Paranoid twice. Any stored or transmitted 33 or 42 no longer maps to a named member, so I still need to check persisted settings and API payloads. A switch with case labels for both the alias and its target will stop compiling, and I need to look for those too. ToString on an aliased value may return either name, so anything that serializes by name still needs a look. Tests should check that Unknown equals None, that CallSecurityLevel.None equals TlsWithCACheck, and that SecurityLevels contains no repeated values.